Nothing tests the magical shovel item yet. A player taps the shovel button and then a piece on the board. The piece should be removed and the piece above should drop into its cell. The turn's move count should stay the same, and the user should have one shovel fewer. This path is easy to break without noticing, so the game tests should cover it from start to end, the way the player uses it.

I want a test that goes through the same route the game does. After a tutorial stage the game fetches the user's items, and a new user starts with three shovels. Next the shovel button's OnClickForItemUsed runs, which should set PuzzleItemBase.UsingItem to a PuzzleItemRemove. Then OnClickBoard gets the target index, as the board's touch controller would pass it. I could build a PuzzleItemRemove by hand and skip the button, but then nothing checks how the button is wired to the item. The test harness needs some work for this. It currently fills PuzzleItemView generically like the other views, so it has no real buttons. I'll build the wand, remove and skill max buttons in PuzzleItemView.ItemType order and set them into m_ItemButtons. The buttons are ExclusionButtons, so they probably read the EffectButtonSetting prefab, and I'll register it with no press effects.

On tstage_0901_1 the test should check several things after the board settles. UsingItem is cleared. The piece that was one row above the target now sits in the target cell. The move count is still 20. The shovel count is the count fetched before use minus one. I wait for ApiDataManager to stop being busy before I read that count, so the fetch has finished first.